The minimap icon renderer is hard to read and maintain because its local variables carry meaningless names such as `num`, `num2`, `flag`, `flag2` and `vector2` through `vector6`. This is worst in the icon-baking loop, where clip-space culling, clamping and quad construction all happen together. Anyone changing culling, clamping or draw order has to work out what each value means first. Please give these locals descriptive names throughout the file so the code documents itself. Rendering, culling, clamping, sort order and category handling must behave exactly as they do today.

The icon-baking loop currently keeps a running `num` that starts at 0 and grows by 0.01 per drawn icon, giving each icon its y height. `num2` is the icon's side length, `minimapIconData.iconScale * 30f * playerScaleOffset`. `vector` is the position in clip space after `matrixVP.MultiplyPoint`. `flag` records whether the icon counts as on screen, which is forced true when `iconScale` is above 1. `flag2` is the per-player clamp bit from `clampedMinimap & playerMask`. `quaternion` is the icon's yaw, and `vector2` through `vector6` are the quad's corner offsets. Nothing here is wrong in behaviour. The problem is only that the names hide meaning the comments then have to explain, so I am renaming locals and changing no behaviour.

For names I follow the `b` prefix the file already uses for booleans, as in `bInsideMinimapRadius` and `bOnMainThread`. `flag` becomes `bOnScreen` and `flag2` becomes `bClamped`. `vector` becomes `clipPosition`, which matches what it holds both before and after `GetClampedClipPosition`. `num` becomes `iconHeight`, `num2` becomes `iconSize`, and `quaternion` becomes `iconRotation`. The corners become `bottomLeft`, `topLeft`, `topRight` and `bottomRight`, judged by the forward and right offsets from the -size/2 starting corner. That reading is probably right for a top-down minimap, though "top" only means +forward before rotation. In `SortOrderid` the comparison result becomes `order`. In the two category-mask methods the int mask becomes `categories`.

I also make a few small simplifications the names suggest. `vector3` is only a copy of the start corner, so I drop it and pass `bottomLeft` directly. The vertex add order has to stay the same: start corner, +forward, +forward+right, +right. The index and UV setup below depends on that order. The rotation ternary is written with a negated condition, `!bUsingCameraRotation ? yRotation : camera yaw`. I flip it to `bUsingCameraRotation ? camera yaw : yRotation`, and I must keep each branch with its own case. In `GetClampedClipPosition`, `vector2` only holds `vector.normalized` for one line, so I inline it and rename `vector` to `positionXY`. The z component is still saved first and restored afterwards.

I considered going further and changing `bOnScreen |= ...` to a plain assignment, since it starts false. I also considered pulling the quad building into a helper. I am leaving both alone. The `|=` is harmless, and a helper would change the shape of a hot loop that also runs off the main thread. A pure rename is easy to review and carries no risk to behaviour.

The edge cases to protect are all things a rename could break by accident. The culling condition `!(bClamped || bOnScreen) && bUseClampingMinimap` must keep its exact form. The else branch that sets `bInsideMinimapRadius` from the squared length compared against `minimapRadiusClamp` must stay as it is. `position.y` must take the height before the 0.01 increment. The `<= 0` and `>= 0` comparisons in `SortOrderid` must keep the Mission category ordering. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should show that the output is the same. For a fixed set of icon data, player id and matrices, it should check that baked vertex positions and their order match the current code. That includes icons with `iconScale` above 1, clamped icons outside the radius, and icons using camera rotation. `SortOrderid` should give the same sign for Mission and non-Mission pairs with equal and unequal `orderid`. Adding and removing a category should leave the same masks in `playerActiveCategories`.